The capture and comparison code misbehaves in several ways. When the early capture steps throw, the busy lock is left held, so every later call sees the reader as busy. A capture timeout of 10000 is read as 10000 seconds by the retry loop, while the SDK is handed the same number as milliseconds. ComparaTemplates compares stale data: an unknown handle id or an empty text FIR reuses the template from an earlier call, and the method still reports success. Failures should release the reader, honour one timeout unit, and refuse to compare input that has no template.

Two catch blocks near the start of the capture path fail to release the busy lock. The first returns 15 and the second swallows the exception. Neither calls busyUnlock. Once an exception lands there, the busy flag stays set, and the next operation on the reader is probably refused until the process restarts. The fix is to call busyUnlock in both catch blocks. I still need to check the normal paths in those methods so that the unlock is not run twice when the exception happens after an unlock that already ran. The second catch still falls through to return 0. I am not changing what it returns here, only making sure the lock is freed.

The timeout in the capture loop mixes units. The comment admits it: when timeOut is zero or less it becomes 10000, the SDK call receives that number as is, and the do/while condition compares cronometro.ElapsedMilliseconds against timeOut * 1000. The default therefore means ten seconds to the SDK and close to three hours to the retry loop. The SDK's unit is fixed, so the loop is the side that has to change. I will compare ElapsedMilliseconds directly against timeOut and update the comment to say the value is milliseconds everywhere. Anyone who passed seconds and relied on the multiplication now gets a much shorter loop. Since the SDK was already treating the value as milliseconds, milliseconds is the only reading that was ever consistent. The timeOut == 0 branch in the condition can no longer be reached after the defaulting, and I will leave it alone.

ComparaTemplates has two holes. In the HANDLE case, the return value of getTemplatesData goes into valorRET and is then ignored, so an unknown id still leads to a comparison. In the TEXTENCODE case, an empty string skips the copy, and temp1 or temp2 keeps whatever the previous call put there. The doc comment calls this out, and the method always returns 0. I will return the code from getTemplatesData when it is not zero, which is probably 1 for an unknown id. I will also add an else branch that returns 1 for an empty text FIR. Both cases leave the method before Match2Template runs. compativeis is an out parameter, so the compiler forces it to be assigned before those early returns. I need to confirm it is assigned false at that point, so callers see "not matching" along with the error. The doc comment also has to change to describe the new return values.

There is a smaller issue too. The bitmap-cropping helper creates a Graphics from the new Bitmap and never disposes it. Each crop leaks a GDI handle, which adds up in a long-running capture process. Wrapping it in a using block is enough. The Bitmap itself is returned to the caller, so the caller owns it.

Callers of ComparaTemplates, such as VerifyMatch and the template export path, probably pass the nonzero value through. I should check they don't turn it back into success.

Tests should cover three things. Matching a text FIR against itself still returns 0 with iguais true. Matching against an empty text FIR, right after a successful comparison, returns nonzero with iguais false, which proves stale data is not reused. An unknown handle id such as 500 is rejected with 1 by the handle path. A test for the lock release on exception is harder to build, but it is worth a check that a second open after a forced failure is not refused as busy.